Rename the local variable in the trajectory renderer that holds the `LevelCollectible` component. It is called `endlessCollectible`, which suggests a different collectible type. The name should match the type it refers to, so anyone reading the branch is not misled about which collectible drives the arc.

In the trajectory setup, `RenderTrajectory` fetches three components: `LevelCollectible`, `AutoCollectible` and `Collectible`. It checks them in that priority order to decide where `m_force` comes from. The first one is stored in a local named `endlessCollectible`, even though it is a `LevelCollectible`. The other two locals are named after their types, so this one breaks the pattern and hints at an "endless" mode that this code doesn't deal with. The fix is a pure rename to `levelCollectible` everywhere it appears: the null check, the time-step calculation from `m_force.magnitude`, and the initial velocity. Behaviour does not change, including the divide-by-zero on a zero force that the comment already notes.

The same cleanup applies to other locals holding `SaveData.GetPreviouslyLoadedLevelData().LevelMode`. Names like `previousLoadedLevel` and `previousLoadedLevelData` should become `levelMode`, in `HardButton` and `GameManager`. No new test is needed. It is enough that the project still compiles and that trajectories render the same as before.